The report-replacement picker does not reliably restore or remember the user's choice. When a remembered or default replacement file name is loaded, the combo does not end up with that row selected. When a new choice is saved, the stored value does not reliably match the row the user picked. The saved choice should be restored as a real row selection so that the remembered report behaves as expected.

Right now the code puts the stored value back by assigning it to UltraCombo1.SelectedText, once from the first column of drID and once from drID["SelectedText"]. Later, when SelectedRow is not null, it saves UltraCombo1.SelectedText into RememberedReportsByUser. SelectedText is probably the highlighted portion of the editor's text, not the value of a row. Setting it does not select a row, and reading it back can give an empty string or a fragment. The save branch checks SelectedRow but then stores something unrelated to that row. That mismatch is the bug.

The fix is to work with rows. On load, I walk UltraCombo1.Rows and set SelectedRow to the first row whose ReplacementFileName cell, compared as a string with Conversions.ToString, equals the stored value. If nothing matches, the selection stays as it is, which is the sensible fallback. On save, I write the ReplacementFileName cell of SelectedRow, which is non-null in that branch. The code still sets DontShow for any remembered row, so an empty value skips the dialog as before. I still need to check that the combo's data source actually has a ReplacementFileName column and is bound before this code runs. A test should confirm that a saved name restores the matching row and that the value saved is that row's file name.